After the activity is recreated (rotation, a configuration change, or restore from background), the app ends up with duplicate fragments. A second ad view shows up, a fresh News page is layered over whatever page was open, and the drawer then drives fragment instances that are not the ones on screen. Switching pages after a recreate can show the wrong page or leave stale pages visible. After recreation, the screen should look exactly as it did before: the page that was open stays the only page shown, there is one ad, and drawer navigation keeps working normally.

Today `initializeFragment` always builds new instances of every page (News, NewsJP, the searches, the AP and BP timers, Settings) and adds a new `FragmentNews` under the tag "FragmentNews". `showAdsFragment` likewise always creates a new `FragmentAdMob` and adds it under "FragmentAdMob". When the activity is recreated, the fragment manager has already restored the fragments it held before, with their tags and their hidden or shown state. So we add a second News and a second ad fragment on top of the restored ones. Our fields also point at new, unattached objects, while the restored fragments are the ones actually in the layout. The show methods use `IsAdded` to decide between add and show, so they treat the restored pages as never added and stack another copy.

The fix is to take over whatever the manager restored. For each page I look it up with `FindFragmentByTag` under the tag it is added with, cast it with `as` to the expected type, and fall back to `new` only when nothing comes back. The transactions that add News and the ad then need an `!IsAdded` guard, so a restored instance is not added a second time. I prefer this to skipping initialization whenever `savedInstanceState` is non-null. That approach would leave the fields null for pages that were never added before the recreate, and it would couple the setup to the bundle instead of to what the manager really holds. The per-tag lookup covers both cases the same way.

There are a few edge cases. A page that was never shown before the recreate is not restored, so it still gets a fresh instance and is added lazily as before. The lookup only works if each tag matches the string used in that page's show method, so those tags still need a look to confirm they match exactly. An empty transaction is still committed when nothing is added, which should be harmless. Hidden or shown state should come back from the manager, but whatever tracks the current page in the activity probably needs checking so it agrees with the restored visibility.

The test should open Servant from the drawer, open the drawer, then recreate. It should assert that the menu title survives, that only the Servant search container is shown, and that "adView" appears exactly once on screen. It should then navigate to News (NA) and assert that only the News container is shown, which proves the drawer drives the restored instances.